In the message box manager that handles equipment draws, the index used to pick an item from the list of drawable weapon or armor IDs is called `seed`. It is not a random seed. It is either a random position in the list or an index the caller passes in. The misleading name makes the weapon, armor and mixed draw paths harder to read, and it invites someone to treat it as RNG state. Rename it so the code says what the value is: the position of the drawn item. Draw behaviour must stay exactly as it is now.

The class keeps a private int field `seed` next to `modelIndex`, `weaponIDList`, `armorIDList` and `isDrawWeapon`. In the weapon draw it gets `UnityEngine.Random.Range(0, weaponIDList.Count)`, after the character's owned weapons have been removed from the list. It then indexes `weaponIDList` to look up the `WeaponParameter` for the sprite and name. Later, the confirm path reads `weaponIDList[seed]` or `armorIDList[seed]`, depending on `isDrawWeapon`, and passes that entry to `CharacterAddWeaponFromTown` or `CharacterAddArmorFromTown`. The targeted weapon path doesn't draw at random at all. It assigns `seed = weaponIndex` from its argument. So in every use the value is a list position, never a seed handed to a generator.

That is the problem. "seed" suggests something passed to `Random.InitState` or kept as RNG state, and a reader could reasonably think changing it changes the random sequence. The value is really the index of the chosen entry, so I'll call it `drawIndex`. The name covers both the random case and the `weaponIndex` case, and it reads naturally in expressions like `weaponIDList[drawIndex]`.

I'll rename rather than restructure. I could have the draw methods return the chosen ID, or store the chosen ID string instead of an index. That would change how the confirm step gets its data, and it would touch the mixed-draw logic. This task is only about naming, so keeping the field and its lifetime as they are keeps the risk close to zero. The field is private with no serialization attribute in the lines I'm editing, so the rename probably has no effect on inspector data or saved scenes. I'll still check the prefab or scene that holds this component to be sure.

Every reference has to move together. That means the field declaration, the random assignment and lookup in the weapon draw, both reads in the confirm branch, the `weaponIndex` path (its assignment, the lookup and the add call), and the mixed draw. In the mixed draw the index is picked over `mixIDList` (weapons first, then armors), compared with `weaponIDList.Count`, and reduced by `weaponIDList.Count` before indexing `armorIDList`. That subtraction has to stay exactly as it is, or armor picks would be off.

The armor-only draw declares its own local `int seed`, which hides the field. I'll rename that local to `drawIndex` too, so the file doesn't mix two names for the same idea. The local still hides the field under the new name, and that path still writes only the local. Whether the confirm path can ever read the field after an armor-only draw is a separate question, and it needs its own look. I won't change it here, because that would alter behaviour in a change meant to be purely cosmetic.

Since nothing should behave differently, the checks are regression checks. A weapon draw should show the sprite and name of `weaponIDList[drawIndex]`, and confirming should add that same ID. The `weaponIndex` path should add the weapon at the given position. An armor-only draw should add the armor it displays. A mixed draw should produce a weapon when the index is below `weaponIDList.Count`, and otherwise the armor at the index minus that count. The boundary case is worth pinning down: an index exactly equal to `weaponIDList.Count` should map to the first armor.